The reading methods in the SQLite data service (projects, collections, areas, goals, and settings) each repeat the same pattern: build a command, open a reader, loop over rows, and fill a list. Only the SQL and the column mapping differ. The commands built for these reads are never disposed; only their readers are. I want the reads expressed once, so each getter states just its query, its parameters and how a row becomes an object. Commands should be released properly. Results, ordering, and the settings fallback to defaults when no row exists must stay as they are.

Today every getter in this service calls Command with its SQL and optional parameter tuples, then calls ExecuteReader on the result and wraps only the reader in a using block. It walks the rows and adds a freshly built object to a local list. GetProjects, GetCollections, GetAreas and GetGoals are near copies of each other. LoadSettings is a variant: it creates a default Settings object and overwrites its six fields if a row with id 1 comes back.

The duplication is the obvious cost, but the using blocks also hide a resource problem. Command returns a SqliteCommand that nobody disposes. Each read leaves one behind for the finalizer. Fixing that in five places by hand means five more nested usings, which is exactly the kind of copy that drifts.

I'll add one private generic helper next to Command and Execute. It takes the SQL, a Func that maps a SqliteDataReader to a T, and the same params array of (name, value) tuples that Command already accepts. It disposes both the command and the reader and returns a List<T>. The parameters go last so they can stay a params array like in Command, which means the lambda comes second. Each getter then becomes a single return of that helper, with its existing column indexes and property assignments moved into an object initializer. I considered an iterator with yield return, but that would keep the reader open until the caller finished enumerating, and the getters promise a List anyway. Materialising inside the helper keeps the lifetime tight. The System and System.Linq usings are needed for Func and FirstOrDefault.

LoadSettings is the one case that reads at most one row and has a fallback. Routing it through the same helper and taking FirstOrDefault, with a new Settings() when the result is null, keeps the current meaning. No row means defaults, and a row means those six values, with any property not selected keeping its default as before. Settings must be a reference type for the null-coalescing to work, which it probably is since it is built with new and a parameterless constructor. I'll leave a short comment saying that the missing row before the first save is expected. The mappings themselves must not change. GetBoolean on done, GetDouble on score and the window fields, and GetInt32 on window_state all keep their column positions, and every ORDER BY stays so callers get the same order.

Execute presumably builds a command through Command as well. Whether it disposes that command still needs a look, and if it doesn't, it should get the same treatment, though that is separate from this cleanup. The update and add methods aren't touched by this.

A test should pin down that each getter returns the same rows, in id order, with every field mapped to the right column. For collections, areas and goals, it should also check that only the requested project's rows come back, including goals that are reached through the join on areas. For LoadSettings, one case should use an empty settings table and expect a default Settings. Another case should save values first and expect them back exactly. A test that runs many reads in a row would catch a leaked command or reader if the connection starts complaining.